The bar drawing in this component leaks native SkiaSharp objects. Each repaint creates new paints and paths and never releases them, so memory grows as the view redraws. Also, the arc points are computed only once and then reused, so when the control's width or height changes, the arc is still drawn at the old size. The paint routine should free its native drawing objects on every path out of it, including the early return, and the arc should follow the current size.

The paint routine builds several SKPath and SKPaint objects on every call: `pathMain1`, `pathMain2`, the main `paint`, `paintArc`, `paintRectSide`, and `SideRectPath` inside the side-highlight block. None of them are disposed. They wrap native Skia memory, so leaving them to the finalizer lets native memory build up during frequent redraws. I will dispose each one right after its last use. `pathMain1` and `pathMain2` go after their `DrawPath`. `paint` goes after the arc points are drawn. `SideRectPath` goes inside the block that creates it. `paintArc` goes after that block. `paintRectSide` is still used to stroke the AEP/ASP line, so it needs disposing in two places: before the early `return` when no AEP/ASP value is defined, and after the final `DrawLine`. Missing the early return would bring the leak back. A using block would be tidier, but explicit Dispose calls keep the existing flow unchanged.

The second problem is in `btnDraw_Click`. It only fills `cosine_points` when the list is empty, so the first size seen is the only one ever used. Clearing the list at the start forces a fresh set of points for the current width and height on every call. This leaves the `Count == 0` check always true, which costs a recompute each paint, but that is cheap next to drawing at the wrong size. Any other reader of `cosine_points` probably still needs a look.

A test should resize the control and confirm the arc points span the new width. It should also check that repeated paints, including the no-AEP/ASP case, do not throw after disposal.